The CAD entity code in the mobile app has three defects. Deleting a polyline crashes when the polyline is the last entity in the list, or when its vertices run to the end of the list. Integerizing an entity ignores which entity came before it. The clothoid length range is computed from the wrong base value on one side. All three need fixing so drawings are edited and measured correctly.

When a polyline is deleted, the code finds its index with `FindIndex` and then loops while `m_EntityList[indx + 1]` is a Vertex, removing each one. Nothing checks that `indx + 1` is inside the list. A polyline at the tail of the list, or one whose vertices are the last entries, therefore indexes past the end and throws. I'll add `indx + 1 < m_EntityList.Count` to the loop condition ahead of the type test, so short-circuiting keeps the index from being read. I could instead append a sentinel or iterate backwards, but the bounds guard is the smallest change and keeps the existing contract that vertices follow their polyline. If `FindIndex` ever returned -1, the loop would start at index 0, which is a separate issue I am not addressing here.

In the integerize path, `Integerlize(entity)` probably depends on `m_PrevCadEntity`, but the local `prevEntity` is never stored there first. I'll assign it just before the call. In the clothoid bounds, the lower call passes `side - p1` while the upper call passes `p + p1`. The pair should be symmetric around `p`, so the lower call should take `p - p1`.

Tests should cover three things: deleting a trailing polyline, both with and without vertices; that clothoid min and max are symmetric around `p`; and that integerizing an entity sees the correct previous entity.